The enum nested in ResourceLimit, which says whether a resource limit counts every shift or only the shifts in one shift group, is called FilterMode2. The "2" says nothing about what the enum means, and it reads like a leftover from an earlier version. Every reader of the coverage windows, the parser and the solver's bound code has to work out its meaning each time. The enum should get a descriptive name that says it selects how shifts are filtered. Its two values and all behaviour stay exactly the same.

ResourceLimit holds an internal enum with two members, AllShifts and ShiftFiltered. Its field FilterMode is set to ShiftFiltered when a shift filter is present and to AllShifts when it is not. The parser starts with AllShifts and switches to ShiftFiltered once a shift group resolves to something other than null. The coverage constraint stores the mode on each CoverageWindow, and FindWindow uses it to match windows. The solver in this file branches on it in three places. Two are the per-day cover amount calculations: one for the fixed shift, and one inside the state transition where next.costs is updated. The third builds remainingCoverBound for maximize limits. The logic is fine. Only the name is poor, because FilterMode2 hides the fact that it is a shift-filter choice.

I'm renaming the enum to ShiftFilterMode. That matches its members and FindWindow's doc comment, "for ShiftFiltered a match also needs the same shift group index". One idea the code suggests is to drop the "2" and just call it FilterMode. But ResourceLimit already has a field named FilterMode, and a nested type with the same name as a field in the same class won't compile, so that name is taken. Replacing the enum with a bool such as IsShiftFiltered was another option. I'm not doing that, because every call site uses named members, and keeping the enum keeps this a pure rename. The field FilterMode keeps its name, so calls like resourceLimit.FilterMode == ... only change on the right-hand side.

The rename touches several places. In this file that is the using alias at the top, which I rename from FilterMode2 to ShiftFilterMode so the alias and the type read alike. Outside it: the declaration in ResourceLimit, the assignments in its setup code, the parser's local filterMode, FindWindow's parameter and comparisons, the CoverageWindow field and constructor, and the cell-value and log-array branches in the coverage constraint. Since the enum is internal, nothing outside the assembly can depend on the name. The compiler will flag any place I miss. The member order stays AllShifts then ShiftFiltered, so the underlying integer values are unchanged.

No behaviour changes, so no new test is needed beyond the existing suite still passing. The useful checks are that parsing a limit with and without a shift group still gives ShiftFiltered and AllShifts respectively, and that solver objective values on existing instances are identical.